Several comments in the tunnel code still name error values, states and protocols that no longer exist, such as GenericFailure, TunnelHasNoTraffic, TunnelNetworkInterfaceChanged and Stealth, while the code right below them uses TunnelBroken, TrafficLeak and HydraTcp. A reader who trusts the comments gets a wrong idea of which error a silent tunnel loss, a failed ping check or a delayed report produces. The comments should use the names the code actually uses, with no change in behaviour.

The code itself is consistent. A tunnel that disappears without a DISCONNECTED or ERROR state is reported through NotificationProxy.SetError with OperationalError.TunnelBroken, but the comment above it says GenericFailure. The ping watchdog, which gives up after more than 30 seconds without a successful ping, is described as stopping with TunnelHasNoTraffic. In the error handler, isTrafficLeak is true for TunnelBroken or TrafficLeak, and those are the errors held back for 10 seconds through errorOccurredDelayTimer. The comment, though, names TunnelHasNoTraffic and TunnelNetworkInterfaceChanged. The CreateTunnel summary says Hydra shares its tunnel type with Stealth, not HydraTcp. I should confirm that pairing against the method body before I write it down.

The comments name enum members and protocol names that the code does not use. I am only rewriting comments so they match the identifiers the code already uses. Adding aliases or restoring the old names would mean changing the public enums to fit stale prose, which is backwards.

The same drift appears elsewhere and gets the same treatment. The Hydra tunnel, the Wireguard tunnel and the notification proxy say NoError where the value is None. The Hydra drop comment should say TunnelProcessStartFailed and TunnelBroken. The IPsec comment should say DisconnectedBeforeConnected and TunnelBroken. The bypass module should say TunnelConnected instead of Running, and the backend provider should say TrafficExceed. Nothing executable changes, so there is no new behaviour for a test to cover. A clean build and a search for the old names in comments are enough.